When I toggle the cover (Bedekking) option in the maze window, the statistics display runs one click behind and only catches up on the next click. Each click, on or off, should show the updated figure right away.

UBedekking_Click calls statistiekenUpdate(False, True) as its first statement, before it reads sender.Checked and sets controleBedekking and bedekt in either branch. Whatever the statistics routine reports from that state, or the number it is meant to count, is therefore taken before the click has taken effect. That is why the display shows the previous value. The fix is to make the update one of the last things the handler does: after the If/Else has set the flags, cleared TShift.Text and possibly shown the Bericht message, and just before LabTeken.Refresh. A single call after the branch is cleaner than a copy inside each branch, and it covers both the on and off paths the same way.

One thing to accept is that Bericht_Toon now runs before the statistics refresh. I think that is harmless, but I still need to check it. The Tracks toggle and similar handlers probably have the same early call and also need a look. A test should click Bedekking on and then off, and check that the statistics change on each click, not on the one after.